When a PluginCallSession is built from a creation ID and a primary key, the plugin is always wrapped as a modal UI plugin. A plugin that offers services gets no service container, so InvokeService cannot reach it. Both roles should work, as the plugin supports them.

Right now this constructor creates the plugin through the local loader, casts it to MarshalByRefObject, and unconditionally wraps it in a PluginContainer<IModalUIPlugin> stored in PC. The existing comment says so outright: InvokeService has no service container here, because SPC is never set. A service plugin loaded this way is therefore unusable for service calls. It also gets wrapped as a UI plugin even when it doesn't implement IModalUIPlugin.

I'll test the instance against each interface and fill PC and SPC independently, so a plugin implementing both gets both containers. I'm not using an if/else because a dual-role plugin is legitimate. The catch is that whichever interface is missing now leaves its container null. Callers that assumed PC is always set need a look for null handling, and so does InvokeService for SPC. Tests should cover UI-only, service-only, and both-interface plugins, checking which containers end up non-null.